SVN detail fields in headers and footers update only in the first section of a document. If later sections have their own headers or footers, their DOCPROPERTY fields keep stale values after the document opens. Every field in every story of every section should refresh.

Right now updateFields walks m_document.StoryRanges and updates the Fields of each range. That already catches headers and footers, which document.Fields alone would miss. The gap is that StoryRanges gives only the first range of each story type. When a later section has its own footer, that footer is reached from StoryRanges only by following NextStoryRange from the first one. So its fields are never touched. I'll keep the outer loop over StoryRanges and, for each story range, follow NextStoryRange until it is null, updating the fields of each range. That chain is how the object model itself says to reach the other sections. Walking document.Sections and each section's headers and footers would be more code and would still skip other story kinds, such as text frames.

A story with only one range ends the chain at once, so it behaves as before. The existing test should grow a footer with a NextStoryRange that holds its own DOCPROPERTY field, here svnAuthor. The test should assert that this field gets its value ("tester") alongside the main-text and first-footer fields. Its name should now say it covers every section.